The window services and view models are cluttered with noise such as fully qualified type names, redundant casts, unused usings and stray semicolons, which makes them hard to read. The code should read cleanly while behaving exactly as it does today.

In the modal dialog service, `ShowModalDialog` and the `_AktuellesFenster` field spell out `DialogFensterTest2.View.DialogFenster` in full, both for the field type and when the window is constructed. The sibling `OpenWindow` service does the same. I want both to say just `DialogFenster`. That only compiles if the name resolves to the view type, so I still need to check that `DialogFensterTest2.View` is imported at the top of the file and that nothing else in scope is also called `DialogFenster`.

I am deliberately leaving the parameter types and casts fully qualified: `WindowStyle`, `ResizeMode`, `SizeToContent` and `WindowStartupLocation` exist in both `DialogFensterTest2.ViewModel.Services` and `System.Windows`, so shortening them would be ambiguous or would silently pick the wrong enum. The same cleanup drops redundant `as` casts on `GetService<T>()`, an unused `Microsoft.VisualBasic` using and a doubled semicolon elsewhere. Nothing here should change behavior. A build plus a quick run that opens a nested dialog pins that down: `vorherigesFenster` should still be restored when the inner dialog closes.